Creating a safety alert has two BLL entry points with the same name. One is a thin wrapper that hands the request straight to a repository insert, and the other is the full workflow. Now that both take the same request DTO, creation should go through the full workflow only.

Today this part of the BLL has a short `CreateSafetyAlertAsync(int orgId, CreateSafetyAlertRequestDto request)`. It works out the anonymous flag with `IsAnonymousReportingRequested` and passes everything to `_safetyAlertsRepo.InsertAsync`. For the user id it uses `Convert.ToUInt32(_currentUserDetails?.UserId ?? 0)`, which gives 0 when there is no current user and throws for a negative id. It also carries a `[FromBody]` attribute, which is odd on a BLL method. Another part of the class has the real `CreateSafetyAlertAsync`. That one generates the uid, inserts the alert, syncs associations, adds assignees and queues notifications inside a transaction. It is moving from `SafetyAlertsCreateRequest` to `CreateSafetyAlertRequestDto`, so the two methods would end up with the same signature and clash.

I delete the wrapper and keep `IsAnonymousReportingRequested`, because the full path still calls it. I don't keep a renamed wrapper: the repository is being reshaped around explicit inserts such as `InsertSafetyAlertAsync`, so the old `InsertAsync` route would bypass assignees and workflow state. Callers of the wrapper probably need a look, in case any relied on the 0-user fallback. A test should create an alert through the BLL and check that the anonymous flag and the assignee rows are persisted.